Numbers read from text and scaled by the multiplication factor sometimes come out one too low. For example, 0.29 times 100 becomes 28 instead of 29. Values too big for the 16-bit target are silently turned into wrong numbers. Both the signed and unsigned short readers should round to the nearest whole number and report out-of-range input rather than storing garbage.

Both readers trim the text and parse it as a double with MyCultureInfo. They multiply by Mulfactor and then cast directly to short or ushort. A direct cast truncates toward zero, so tiny floating-point errors drop a whole unit, as when 0.29*100 gives 28.999… and becomes 28. In an unchecked context, a value outside the 16-bit range, or a negative one for ushort, does not fail cleanly and yields a meaningless result. Convert.ToInt16 and Convert.ToUInt16 fix both problems at once. They round to the nearest integer and throw OverflowException when the result does not fit. That exception lands in the existing catch (Exception e), so out-of-range input goes down the same error path as bad text. I still need to check what that handler does with retval.

Wrapping with Math.Round and keeping the cast would fix the rounding, but it would still wrap on overflow. One edge case is that Convert rounds midpoints to even, so 2.5 gives 2 and 3.5 gives 4. Tests should check that "0.29" with factor 100 gives 29, that midpoints round to even, and that 40000 for short or -1 for ushort reaches the error path.